The command list UI uses the number 24 directly as the daily hour budget. It appears in the initial time label, in the over-budget colour check, in the label refresh and in the "exceeded hours" check. Other systems also write out the hours in a day and the days in a week themselves. The length of a day should come from one shared source, so the command panel always agrees with how the rest of the game advances time.

Today UICommandList writes out 24 in four places. Start sets the label to "0 / 24". UpdateStatisticsText turns textStatTime red when time is greater than 24 and shows "time / 24". HasExceededHours returns whether estRequiredTimeCost is greater than 24. The same value is written out separately in CommandExecutionSystem's end-of-day fill, in RoverStateManager's scene transition and in WeatherInformationType's lifespan text. The 5-day week is written out the same way in EndOfWeekHandler and CommandExecutionSystem. If one copy changes and another doesn't, the panel could accept a plan that the execution loop treats as overrunning the day, or the reverse.

I'll point all of these at TimeAndHistorySystem.hoursPerDay, and the week checks at daysPerWeek, since that class already owns currentTime and incrementTime. Values local to this UI would just make a second source of truth. The comparisons stay strict: a plan of exactly one full day is still allowed, and only going past it turns red or counts as exceeded. In Buff, 0.016666668f becomes 1.0f / 60.0f, which reads better for the same per-frame scaling. A test should check that HasExceededHours is false at hoursPerDay and true at hoursPerDay + 1, and that the label's denominator matches hoursPerDay.